The error-type function returns the wrong numeric codes for #CALC!, #SPILL! and #FIELD! (9, 10 and 11). Spreadsheets that compare these codes, or that are shared with Excel, get different results. The codes should be #SPILL! 9, #FIELD! 13 and #CALC! 14.

The override (its name, BreakLeaseImpl, is unclear) maps each TFlxFormulaErrorValue to a fixed double. Codes 1 through 8 run from #NULL! upward. The three newer errors were simply numbered in sequence after that: ErrCalc 9, ErrSpill 10, ErrField 11. That sequence does not match the standard codes, where #SPILL! is 9, #FIELD! is 13 and #CALC! is 14. The numbers in between belong to other errors, which are probably not in this switch and so still fall through to the #N/A result. The fix is to change only the three return values to the standard ones. I will not renumber them in a compact way, because these codes are fixed values that users compare against.

The summary comment also has to change, because its top code moves from 11 for #FIELD! to 14 for #CALC!. Codes 1 to 8 stay as they are. A test should check that ERROR.TYPE returns 9, 13 and 14 for #SPILL!, #FIELD! and #CALC!, and that values which are not errors still give #N/A. Any other tests or docs that expect the old 9, 10 and 11 still need a look.